The test helper class Site exposes its internal fixture details, the repository root path and the canned FLV byte payload, as public static members, and it carries an unused using directive. These details should stay private to Site, so tests depend only on its intended surface and the file stays tidy.

Site is a public sealed IDisposable helper in the Tests namespace that starts a server Process and serves a temporary Videos directory. Root and Flv are public static readonly fields. Root is the full path four directories above AppDomain.CurrentDomain.BaseDirectory, and Flv is a small FLV byte sequence built from Latin-1 text with audio and video tags. Both look like setup details used inside the class. The using System.Threading directive appears to serve nothing, so I'll drop it, though the compiler will confirm that.

I'll make Root and Flv private by removing the public modifier, leaving the default accessibility. Videos stays public, because tests probably need it to locate output. Before narrowing the two fields, I still need to search the other test files for any reference to Site.Root or Site.Flv, since those would stop compiling. No behaviour changes, so the existing tests only need to build and pass as before.